The HealthPack script is cluttered with redundant qualification and casts. It fully qualifies UnityEngine.Object calls, pulls in an unneeded System import, and uses a negated equality and double casts. This makes it hard to read next to the rest of the codebase. It should read like ordinary idiomatic Unity C#, and gameplay behaviour must stay exactly as it is.

Right now HealthPack calls UnityEngine.Object.FindObjectOfType and UnityEngine.Object.Destroy with an explicit cast to UnityEngine.Object. It imports System for nothing. It tests the tag with !(other.tag == "Player") and compares health as a double against 2000.0. Because the class derives from MonoBehaviour, FindObjectOfType and Destroy resolve through inheritance, so the qualification adds nothing. Dropping the System import also removes any chance of Object being ambiguous. The tag check becomes a plain != and the health comparison is done directly in float against 2000f. That is equivalent for this cap. I'm doing the same cleanup across GameController and InitScene so the scripts match.

I'm keeping the logic as it is. Start still looks up the PlayerController's gameObject, and the heal still goes to that object rather than to the collider that entered. The sound, the green fade, the clamp to 2000 and the self-destroy stay the same. A test should confirm that a Player-tagged trigger heals and caps at 2000, and that other tags do nothing.